When a console command invokes a method with arguments that don't convert to the parameter types, such as text where a number is expected or a value out of range, the host throws instead of responding. The command should instead print which parameter types the method takes and then stop.

Right now Host resolves the method `m`, then builds `values` by walking `m.GetParameters()`. It fills each `PointerEventData` slot with a fresh instance and feeds every other slot through `Convert.ChangeType(args[next++], p.ParameterType, CultureInfo.InvariantCulture)`. That conversion sits outside the try block that wraps `m.Invoke`, so a bad argument raises FormatException, InvalidCastException or OverflowException and escapes the command handler entirely. I want to wrap the conversion in its own try. I'll catch only those three exception types with a `when` filter, append a line to `output` listing the parameter type names via `string.Join` over `p.ParameterType.Name`, and return. I'm keeping it separate from the invoke try so that conversion mistakes get a usage hint, while errors thrown by the method itself keep their existing handling.

The list of types deliberately includes `PointerEventData`, since that comes straight from the parameters. Too few args would make `args[next++]` throw IndexOutOfRangeException, which this does not catch. I should probably check whether the earlier count check already handles that case. A test should run a command with a non-numeric value for an int parameter and assert that the "takes" line appears and that no exception escapes. A second test should cover an out-of-range value to exercise the OverflowException path.